The DCD communicator still checks object types with the old generic names: door, elevator, floor, controller. The shared object-type vocabulary now gives the DCD hardware family its own types. Commands and access-level records for DCD devices arrive tagged with those family types. As a result, the card download, board-version and packet-usage paths no longer recognise a door, elevator, floor or site. Device-targeted downloads, board filtering and dashboard refreshes then take the wrong branch. The communicator should treat every DCD object by its DCD-specific type, matching the rest of the DCD code.

Right now this file branches on the generic `ObjectType` values all over. The card download clears and reloads a single device when `cmndMsg.ObjectType` is `Door` or `Elevator`, and clears the whole site otherwise. The board-version command uses `Mode.Full` and lists every online device when the target is `Controller`. It then keeps door boards at "6G" or later, and elevator boards from "2A.008" up to but not including "3A", or at "3A.004" and later. Single-mode level filtering skips any level whose `ObjectTypeID` is not `Floor` when the target is an elevator. The dashboard refresh and `SetUpdateDevice` calls pass `Door` or `Elevator`. The NoRoom and timezone-conflict paths resolve devices through `Millennium2iAccess` with `Door`, `Floor` and `Elevator`. The packet-usage check asks `IsDeviceExist` for `Elevator`.

The shared enumeration now carries DCD-specific members. The sibling DCD files still compare against `Door`, `Elevator`, `Floor`, `Rcd`, `RcdOutput` and `ElevatorAlarm`, and their hardware commands use names like `Activate` and `Hw_Cmd_DeviceShunt`. If this file keeps the generic names, probably one of two things happens. It fails to build once those members go away. Or it builds and silently never matches, because incoming messages carry the DCD types. The second case is worse. A door-targeted download would fall through to a full-site clear, `isSingle` would be false for device-targeted incremental runs, and `boards` would come up empty, which throws "Board(s) do not support this command".

I could add a translation step at the entry point that maps DCD types back to the generic ones. I won't. The same type values are used as keys into `deviceMap` (`GetOwnerItemByObjectId`, `Millennium2iAccess`, `iAccess2Millennium`, `IsDeviceExist`) and into the dashboard. A shim at one boundary would leave those lookups inconsistent with the sibling files, which are being switched to DCD types directly. Renaming each comparison and argument in place keeps this file aligned with its siblings and with the device map.

The one non-obvious mapping is `Controller` becoming `DCDSite` in the board-version command. I need to confirm that site-level commands are actually tagged `DCDSite` and not some controller-flavoured DCD value. Otherwise the `Mode.Full` branch becomes unreachable. In `Millennium2iAccess`, both the looked-up type and the owner type change together: floor with elevator owner, door with door owner. In the NoRoom path, the elevator lookup passes `DCDElevator` as both. That mirrors the current `Elevator`/`Elevator` pair, and I'm keeping it as is rather than changing behaviour here. I also have to check that the access-level records feeding `level.ObjectTypeID` are populated with DCD types. If the data layer still emits generic ones, the door/floor split in the refresh block would send every level down the floor path.

Beyond this file, the other card-download variant, the RCD handler and the elevator-alarm handler get the same renaming. The RCD handler also gets the hardware-command case labels. Any remaining reference to the generic members in the DCD communicator should be hunted down too, since a missed one compiles silently as long as the old member still exists.

Tests should pin down several things. A download targeted at a `DCDDoor` or `DCDElevator` clears only that device and runs in `Mode.Single`. A `DCDSite` target for the board-version command selects `Mode.Full`. The board filter keeps a "6G" door and a "3A.004" elevator but drops a "3A" elevator. In single elevator mode, non-`DCDFloor` levels are skipped. A floor level refreshes its owning elevator under `DCDElevator` in the dashboard.